The unit converter context menu no longer reliably uses the standard Windows Forms toolstrip button. The unqualified name ToolStripButton probably now clashes with another type of the same name that the project can see. The unit entries may then be built as the wrong kind of item, or the type checks may not recognise them. When that happens, the initial check mark on the display unit, updating the mark, and switching units on click all stop working. The menu should keep building plain Windows Forms buttons and handle them exactly as before.

The context menu fills itself from m_UnitConverter.Units. Each entry whose value is not -1 becomes a ToolStripButton. It is checked when its key equals DisplayUnit at construction time. Entries with -1 mark separators. Later, checkUnit walks Me.Items, uses TryCast on each ToolStripItem to ToolStripButton, and compares the Tag against the current unit. checkButton walks the items the same way and keeps only the clicked button checked by reference comparison. handleUnitChangeClick uses TryCast on the sender to a button and reads its unit. Every one of these paths depends on the bare name ToolStripButton meaning the Windows Forms class.

That assumption is probably no longer safe. The project appears to be growing its own controls, and a type named ToolStripButton in an imported namespace would make the bare name ambiguous or bind it to the wrong class. Ambiguity is the easy case, because the compiler complains. The quiet case is worse. If creation and the TryCast calls resolve to different types, TryCast returns Nothing, the If guards skip everything, and the menu shows but never checks or switches units. There would be no error.

I could add an Imports alias, or rename the other type. An alias changes the file header and still hides which class is meant at each use. A rename reaches into code I do not want to touch for this. Writing System.Windows.Forms.ToolStripButton at every use in this class is local and explicit, and it does not depend on what other namespaces bring in. ToolStripItem is not affected by the clash, so I leave it unqualified. The other changes going in at the same time, a TextKey property on a Galnelio control and calls moving to txtValue.setMyBaseBackColor, do not touch this menu, as far as I can tell.

The key point is that every occurrence must be consistent. That means the declaration of l_Menue, the New call, all three l_btn declarations, both TryCast calls in the loops, the parameter type of checkButton, and the TryCast on the sender in handleUnitChangeClick. Missing any one of them brings back the silent Nothing path. A test should build the menu from a converter and assert that every non-separator item is a Windows Forms ToolStripButton. It should check that only the DisplayUnit entry starts checked and that checkUnit moves the mark. It should also confirm that clicking a button changes the unit and leaves only that button checked.